If the installer fails while moving the old HSU-Port aside, for example because `_internal` cannot be moved, the rollback deletes the installed `HSU-Port.exe` and `_internal`. That destroys the existing version. On such a failure the old installation must survive unchanged. A test that reproduces this is needed, and it must also run when the tests run as root.

In the swap, the old entries are moved into `alt` one at a time. Then the new `_internal` and the exe are moved from `quelle` into the target. The catch block always deletes `Exe` and `_internal` in the target. If the move-aside itself fails, those paths still hold the old installation, so the rollback wipes what it should restore. I set a flag only after everything old has been moved aside, and delete in the target only when that flag is true. The entries in `beiseite` then go back as before.

To test this, `_internal` is made unmovable with chmod 555. As root, dac_override would bypass that, so the test has to start mono under `setpriv --bounding-set -dac_override`. That is why the test helper `Starten` takes an optional prefix command. The helper builds the whole command line and splits it at the first space into program and arguments. Without a prefix, the program is still plain `mono`. The test should check exit code 2, that `HSU-Port.exe` still contains "alt", and that `_internal` still exists.